The internal and visible notes fields are supposed to stop at 500 characters, but they let text go past 500, and the remaining-characters label is always one edit behind. Both fields should reject any edit that would go over 500 and show the correct count.

Both memoInternalNotes_EditValueChanging and memoVisibleNotes_EditValueChanging compute the remaining count from the memo's Text. During EditValueChanging, that is still the value before the edit. The comment even says so. The result is that the check judges the previous text. With 500 characters already present, typing one more gives remaining 0, so the edit is not cancelled and the field reaches 501. A paste can push it much further over, because only the old length is checked. The label also reports the count from before each keystroke.

The fix is to measure the value the edit would produce, which the handler already receives as e.NewValue. I convert it with Convert.ToString, so a null new value counts as an empty string instead of throwing. I also update the comment to describe the new basis. Tests should cover four cases: an edit taking either field from 500 to 501 is cancelled, a paste that would exceed 500 is rejected, an edit ending at exactly 500 is accepted with 0 remaining, and the label matches the new length after a deletion.